Test results depend on the culture of the machine that runs them. Anything that formats or parses numbers, dates or text through the current culture can pass on one machine and fail on another whose locale is different. Every game test should run under a single, predictable culture. Whatever culture was active before a test starts should come back after it ends, so later tests and the test runner are not affected.

GameTest is the shared base for the game tests. Its constructor points UNITY_PERSISTENT_DATA_PATH at a temporary directory, loads the NCMB master data and resets the config. Dispose puts the environment variable back and deletes the directory. Neither touches CultureInfo, so every test inherits whatever culture the host thread has. Only LanguageTests currently saves CurrentCulture and CurrentUICulture in fields and restores them in its own Dispose override, because it changes the device language. No other test class does this.

I'll move the save-and-restore into GameTest. It will capture both cultures in fields, set both to InvariantCulture in the constructor, and restore them in Dispose next to the environment variable. The LanguageTests fields and its Dispose override then become redundant and should go. Its tests still set their own culture where they need one. Those changes probably happen after the base constructor runs, so they still take effect, and the base restore undoes them. The field initializers run before the constructor body, so they capture the real prior culture rather than the invariant one. A useful check is that tests pass with the host locale set to something like a comma-decimal culture. Another is that the original culture is back after a test finishes.